The list form for pay requests (VCPay2) uses names that are hard to read and inconsistent. In LoadDatas the dataset and database objects have a cryptic PMN82 suffix. The result flag uses the prefix the file keeps for strings. The cancel routine calls its SQL statement builder a generic "obj". One comment about the auto-cut flag also claims more than the code does. Please tidy the names and that comment so the file reads consistently with the rest of the project. Nothing should change about what the form queries, displays, cancels or reports.

LoadDatas clears listView1 and queries mis.VCPay2_Head for rows with chk '1'. When cKey is given, it matches the key partially against VC_No and VC_Name1 and exactly against VC_Date and Refer_No. It fills one list item per row and sets a flag when any rows came back. If a key was typed and the flag is still false, it shows the "not found" message. The locals are dtmPMN82, dtsPMN82 and cFound. The cancel routine further down already works with locals named dtm and dts. Its statement builder, however, is called obj. It queues the head reset, the item reset and one VCAdvance1_Head adjustment per linked advance, then sends them as one serialized batch through dtm.SQLExecuteRun.

The problem is naming, not behaviour. The PMN82 suffix tells a reader nothing, and the same kind of object goes by two names in one file. The file's own convention prefixes strings with c (cKey, cSafeKey, cRefer, cUserId) and numbers with n (nAmt, nSum). So a boolean called cFound reads like a string at first glance. I'll follow that convention and use l for the logical value. "obj" hides what the object is for. Across the related forms, names are being aligned the same way: cYear becomes cDateKey where the value is really a date key, and the Vat totals become Tax where the column is Paid_Tax. This fits with those.

I'll rename dtmPMN82 and dtsPMN82 to dtm and dts, matching the cancel routine. cFound becomes lFound, and obj becomes gen, after wr_GenSQLStatement. I considered wider cleanups that the code invites. One is pulling dts.Tables[0].Rows[i] into a local row variable. Another is factoring out the repeated SubItems.Add calls. I'm leaving both alone so the change stays a pure rename that is easy to review. Every SQL string, column name, format string ("#,##0.00") and message stays character-for-character the same.

The auto-cut comment says the flag changes the editor's "mode and title" when it is exactly "1". What the code here does is narrower: it passes the flag on only when cChkAutoCut equals "1". I'll reword the comment to say that, and to say the flag changes the title. I still want to check FormVCPay2's handling of the flag, to confirm the title is the effect worth naming. The line saying that editing passes the no-cut flag but never the auto-cut flag stays as it is.

Since this is a rename, the risk is collision or a missed occurrence. dts and dtm become locals in LoadDatas, and the cancel routine's locals of the same names live in a separate method, so the two don't clash. I still need to confirm the class has no fields named dts, dtm, lFound or gen that the new locals would quietly shadow. Every use of the old names inside LoadDatas must change: the two DataSetSelect branches, the Tables.Count and Rows.Count checks, the loop, all the column reads, and the flag set and test. Likewise every AddStatement call and the final Serialization call must use gen. The compiler will catch any occurrence I miss, so a clean build is the first check.

Tests should show that behaviour is unchanged. With an empty key, LoadDatas lists every chk '1' head ordered by Refer_No and shows no message. With a key that matches nothing, it shows the "not found" message. With a key that matches, the amount cell shows, for example, 12,345.50, and the "id,name" cells read as before. Cancelling a request should still blank the head and items, adjust Ret2_Amount and Ret3_Amount by the advance amount, and reload the list only when the run reports a count above zero.